When a bill goes to the Bluetooth belt printer (Preconto BT, Proforma BT or Scontrino + Preconto BT), the slip's contents, such as the total, are sometimes wrong. The host side modifies the same orders while the slip is printed on another thread. The slip should always show the bill as it was.

Right now, for the three BT document types, I start a new thread that runs PrintBillOnBeltPrinter with the caller's orders. Then, on the current thread, I call PrintBillOnHost with that same collection. PrintBillOnHost changes the orders in place, so the belt slip reads a list that is being mutated underneath it. That is why the test could only count that a slip was printed and could not check the slip's total. Joining the thread before the host call would serialize the two printers and give up the point of printing them in parallel. So the fix is to hand the belt thread its own deep copy of the orders, taken before the thread starts. The copy needs a helper that clones the orders and everything in them that PrintBillOnHost touches. Fractional quantities, like half a fiorentina, should probably be covered too.

The test should assert the slip's actual total after the BELTPRINTER marker, not only the number of slips. While I'm in this file, the SendFax summary is also misleading. It says "office destination", but the destination is a printer (tdStampante), so I'll correct that comment.